The new-ticket action in the HelpDesk controller calls TicketUtils.AddNewTicketAsync with named arguments whose names no longer match that method's parameters: originalSource, tags, suppressConfirmation, customFields and assignedToUserId. Other callers across the business layer have the same mismatch. The project should build again, and tickets created here should still get their custom field values, assignee, origin, tags and the confirmation-suppression setting. A ticket submitted through this form should behave exactly as it did before.

The controller has three paths that create a ticket: submitting on behalf of another user, a regular request, and the fallback else branch. All three call TicketUtils.AddNewTicketAsync with a mix of positional and named arguments. The named ones are originalSource, tags, suppressConfirmation, customFields and assignedToUserId. C# resolves named arguments against the method's real parameter names, so if those names differ the call fails to compile. The other business-layer callers use stale names too: customFieldsValues, assignedTo, ticketOrigin, sender, extraComment and suppressUserNotification. So the parameter names were probably settled on a consistent set. That set is most likely origin, tagString, suppressUserConfirmation, customFieldValues and assigneeUserId, and I should confirm it against the method declaration.

The fix is to rename the argument labels at the call sites and leave the values and their order unchanged. I could add overloads or rename the parameters back to the old names. I don't want to, because several callers already need to move to the new names, and keeping two vocabularies invites the same drift again. I also keep the arguments named rather than switching to positional. The method has many optional parameters, and positional calls would silently bind the wrong value if their order ever shifts.

One detail to watch: in the on-behalf branch, UserUtils.CurrentUserID, customFieldsSerialized and model.assignedToUserId are passed positionally. Only origin, tagString and suppressUserConfirmation are named there, so those positions must still line up with the declaration. The mail checker, scheduler, automation and WhatsApp callers need the same relabelling, and CustomFields.GetFieldValues has its own rename to returnUnsetFields. A test should first confirm the solution compiles. It should then create a ticket through each of the three paths and assert that tags, origin, assignee, custom fields and the suppression setting are stored as given.